Game modes are compared as bare integers (0, 1, 2, 3) throughout the bowling game, so a reader cannot tell whether "mode 2" means two players or versus CPU without hunting down where the mode is set. The comparisons in the players manager should use named game types so each check shows which modes it covers and is harder to get wrong.

Today PlayersManager checks CURRENT_GAME_MODE against literals. In EventManager_OnBallReady it switches the scoreboard for modes 1 or 2. When PinScaner.isSpecialEventDetected is set, it has one branch for modes 0 or 1 and another for mode 2. Which number is which mode only appears elsewhere. UIManager assigns 0 through 3 for one player, two players, versus CPU and tournament. The same literals are repeated in CameraManager, PlayerOne, PlayerTwo and Scoreboard. That makes the pairings error-prone, and it is the real problem.

I'm giving PlayersManager named constants, GAME_TYPE_ONE_PLAYER, GAME_TYPE_TWO_PLAYERS, GAME_TYPE_VS_CPU and GAME_TYPE_TOURNAMENT, rather than an enum. CURRENT_GAME_MODE and the UI's gameModeSelected stay ints, and Scoreboard switches on the game type. Compile-time constants work as case labels and leave every stored value and comparison unchanged. An enum would mean retyping fields and call sites across the project.

Every file that compares against a mode has to switch to these names. The camera type literals in PlayerOne, PlayerTwo and UIManager get the same treatment through names on CameraManager. The values must stay 0, 1, 2 and 3, in the same order the UI assigns them. A test should pin down that each branch fires for exactly the same modes as before.